Text drawn through this rendering path ignores the right-to-left, vertical and word-wrap settings that were configured for it. It always comes out on a single line. The text should honour those layout options and still draw without clipping, so that wrapped, vertical and RTL captions display correctly.

Right now, after padding is applied to textBounds, the code assigns format.FormatFlags = NoWrap | NoClip. The comment says it plainly: this throws away the RTL, vertical and wrapping flags that were set earlier on the same StringFormat. Every caption is then forced onto one line. A wrap setting has no effect, and vertical or RTL text comes out horizontal and left-to-right. The fix is to OR NoClip into the existing flags rather than overwrite them. That keeps whatever the earlier code put in place, and text can still spill past textBounds. I don't set NoWrap any more. Whether a string wraps should come from the earlier wrap setting, which probably sets NoWrap itself when wrapping is off, though I still need to check that.

A test should pin down a few things. A format with DirectionRightToLeft or DirectionVertical still carries that flag when DrawText receives it. With wrapping enabled, NoWrap is absent. NoClip is always present. The SystemFonts.MenuFont fallback stays as it is. This change travels with a header-copy fix elsewhere, and I won't fold that into this one.